Tapping a bonus balloon can trigger its callback more than once. A balloon can also be tapped after it has finished rising or while it is still moving vertically. Each balloon should report exactly once, either when tapped or when it finishes its rise. Once tapped, it should stop all movement immediately.

Right now the down event on the balloon's ZalrotorButton kills the X-move and Z-rotate sequences and calls callBack. The vertical DOLocalMoveY tween is never stored, though, so it keeps running after a tap. When that tween completes, its OnComplete plays baloonAnimation and wires a handler that calls callBack again. The button also stays enabled, so repeated taps fire callBack repeatedly. Tapping during the end-of-rise animation adds yet another call. The button is only disabled inside that animation's completion handler, which is too late.

I'll keep the Y tween in a field so the tap handler can kill it along with the other two. The handler will also disable the button as its first action, and the OnComplete will disable the button before starting baloonAnimation. That leaves one callback path per balloon. I'm disabling the button rather than adding a "handled" boolean, which probably reuses the button's own guard against further down events; that still needs a check. A test should pin down that two rapid taps give one callback, and that a tap after the rise gives none beyond the animation's own.